The bUnit component tests still drive forms and buttons through the synchronous event helpers: Change, Submit, Click and Input. Those calls don't wait for the async handlers they start, so the sign-in and login tests can race the component's work, and they mix two styles with tests that already await SubmitAsync. I want these tests to await every user interaction so they run deterministically and read the same way throughout.

Right now the sign-in test fills the email and password fields with Change, then calls Submit on the form, relies on WaitForAssertion to catch the dashboard text, and then checks the stored authToken directly. The login test submits an empty form and checks the two Italian validation messages straight away. It then enters a wrong password and waits for the "Errore di autenticazione" alert. The synchronous dispatchers fire the Blazor handler but don't wait for its returned task. Any await inside the submit handler can therefore still be running when the next line looks at the markup. One other test class in the suite already awaits SubmitAsync once but still uses Change and Click elsewhere, so these methods are not the only ones using the sync helpers. The plan is to make both test methods async Task and switch each interaction to its awaited Async twin.

I'll keep the WaitForAssertion calls. Login and navigation can still finish on a later render, so awaiting the event alone probably isn't enough. The immediate Assert.Equal on the validation messages after the empty submit should keep working, because awaiting guarantees the handler has finished first. The same conversion has to happen in the other test classes, for Click, Change, Input and Submit. It should end up uniform, with no sync helpers left behind. What the tests must still pin down hasn't changed: the token is present after a good login, the storage is empty after a failed one, and the exact message texts.